In the item creation settings screen, pressing Save closes the window even when the save fails, for example when a user field has no maximum length. Whatever the user typed is lost and they have to start over. A refused save should leave the screen open with their input intact so they can correct it. The tests should check this.

Today the SAVE1 handler calls SaveStoreConfig and then always calls _form.Close(). When the save fails, whether from validation or from an exception that rolls back the transaction, the code sets _form.DialogResult to None, but the window closes anyway. I want Close to run only when DialogResult is OK, so a refused save keeps the form open. That is simpler than making SaveStoreConfig report success some other way, because it already records the outcome in DialogResult. The catch block also swallows the exception silently. I will pass ex.Message to GlobalRMS.HandleError so the user sees why the save failed. I also need to check that every success path in SaveStoreConfig really sets DialogResult to OK. If one doesn't, that screen would stop closing after a good save.

In the tests, the SaveAndReadMessage helper currently disposes the form itself, which hides this behaviour. I will move disposal out of the helper and into each test. The success test then disposes the form after saving. The failure test with the missing max length asserts that form.Visible is still true and that "Fabric" is still in the second user field row, and then disposes the form.